The AddUser example tool crashes with a raw database exception and stack trace when the e-mail given already belongs to an existing user. It should instead print a short, clear message to standard error saying that a user with that e-mail already exists, and exit with a non-zero code. That way scripts and people running it can see what went wrong and act on it.

Right now the tool calls `userService.CreateUserAsync` with a source built from the e-mail, name and a generated lock secret. It then unlocks the user with the password. If a live user with that e-mail exists, the store refuses the insert and a `SqliteException` escapes the top-level program. The new test in the user service tests pins this down: creating "Ann@example.com" while "ann@example.com" exists throws `SqliteException`, and the e-mail of a deleted user can be reused. So the duplicate surfaces as a constraint violation, not as a domain exception I could catch by type.

I wrap only the create call and catch `SqliteException` when `SqliteErrorCode` is 19, which is the constraint-failure code. Other database errors still propagate with their detail. On a match I write "Not created: a user with the e-mail {email} already exists." to stderr and return 1. `created` has to be declared as `ServerUser` before the try so it stays usable afterwards. That needs the Microsoft.Data.Sqlite and Shared.Users usings. Code 19 covers any constraint, not only the unique e-mail key. For this tool that is probably the only constraint the insert can trip, but it is worth a look. I keep the unlock call outside the try, so its failures are not mislabelled as duplicates.